The navigation endpoints in the Web API controllers fail when a related link is empty. If a record is found but its navigation property is null, the request throws instead of returning an empty result. This affects both reference and collection navigations on types such as CRM_FID_SITE_PAGINA_CONTEUDO, CRM_FID_PROGRAMA and CRM_FID_LANCAMENTO. It should return an empty sequence instead. Null from these endpoints should keep its one meaning, "no record matches the key." Clients then get a predictable empty result for records that have no related data.

Each navigation action in this controller follows the same pattern. It looks up the record by key, reads the named navigation property into `ret`, and branches on the type. If `ret` is the target entity type, it is wrapped in a one-element array and returned as a queryable. Otherwise `ret` is cast to `IEnumerable<T>` and `AsQueryable()` is called on the result. If nothing matches the key, the method returns null.

The failure comes from the fall-through branch. When the navigation property holds null, the `is` test fails, so control reaches the cast. Casting null to `IEnumerable<T>` succeeds and gives null. `AsQueryable()` on a null source then throws. An empty link therefore produces an exception, when it should produce an empty set. The comment above the first occurrence states this plainly: it throws "rather than returning an empty set." That clashes with the comment below that branch, which says a found record with an empty collection should give an empty queryable.

The smallest fix that keeps the current shape is to coalesce the casted value with `Enumerable.Empty<T>()` before calling `AsQueryable()`. I'm choosing this over reworking the branch, for example by adding an explicit `ret == null` check or switching to an `as` cast. The coalesce keeps each action a single-expression edit, and it leaves the existing failure mode in place for a value of an unrelated type. That case still throws on the cast, which keeps such mismatches visible. It also leaves the "no record" path alone: that still returns null, so callers can tell "not found" apart from "found but empty." I'll update the comment on the first method to match. It will say that a value of another type still throws and that null now yields an empty set.

The edit has to be applied to every action in the file: CRM_FID_SITE_PAGINA_CONTEUDO (twice), CRM_FID_SITE_AREA_CUSTOMIZADA, CRM_FID_SITE_PAGINA, CRM_FID_PROGRAMA (twice), CRM_FID_SITE_REDES_SOCIAIS_PROGRAMA, CRM_FID_SITE_REDE_SOCIAL, CRM_FID_LANCAMENTO (twice), CRM_FID_CLIENTE, CRM_FID_CLIENTE_PARCEIRO and CRM_FID_PARCEIRO_PROGRAMA. In each one the element type passed to `Enumerable.Empty` has to match the cast's type argument. The same pattern appears in sibling controllers: transfers, gifts, program config, customers and points. Those need the identical treatment, because the bug lives in that shared pattern. I should search the whole project for `)ret).AsQueryable`, `)value).AsQueryable` and similar forms so no controller is missed. I also need to confirm that each file already imports `System.Linq`. It probably does, since `AsQueryable` is already used.

The edge cases are few. A null single-valued reference, such as a content row with no linked page, is covered because it falls into the same else branch. An empty but non-null collection already worked and is unchanged. A non-null object of a different type still throws an InvalidCastException, which is the documented behavior. The not-found path, where null is returned, is untouched.

Tests should cover these cases for a representative action. With no matching key, the result is null. With a record whose single-valued navigation is set, the result is a one-element queryable. With a record whose navigation property is null, the result is an empty, non-null queryable and no exception is thrown. With a populated collection, every element comes back. Ideally a table-driven test runs the null-navigation case over each action, so none of them can slip back to throwing.